Several scripts still cast the result of Unity's Instantiate to GameObject, with "as GameObject" or a C-style cast, even though the prefab is already passed as a GameObject. The casts are redundant noise. We want them gone so spawn code reads cleanly, with spawning behaviour unchanged.

LocalPointSetter clones its own gameObject under a parent with Instantiate and then "as GameObject". It also spawns childprefab under setter.point with the same cast. Star, LevelManager, Points and UpdateSceneForPlayer follow the same pattern with position and rotation arguments, and Points uses a (GameObject) cast. These look like leftovers from the older non-generic Instantiate that returned Object. With a GameObject argument the generic overload should return GameObject directly, so the casts do nothing. I would like confirmation that pointsPrefab, player_Prefab, toSetBackgroundPrefab and childprefab are really declared as GameObject. If any is typed as Object, dropping the cast breaks compilation, which at least fails loudly.

I am not adding a helper or touching the arguments, because each call site keeps its own parent or position. Behaviour differs in only one way. "as" would give null on a type mismatch, but the generic call cannot mismatch, so the null check on backgroundObject in UpdateSceneForPlayer still works. A compile check plus a quick play of spawning, points popups and background swaps should be enough.